On every ABM page except teachers, pressing Modificar with only an id filled in, leaving the numeric fields (copies, year, age, class) empty, throws a FormatException instead of answering. Those pages should instead show the usual " Ingrese dato a modificar " message and not crash.

Right now each btnModificar_Click only checks that TxtId is empty. It then calls short.Parse on TxtCopias, and also on TxtAño for magazines, or instead on TxtEdad and TxtClase for students. An empty or non-numeric value in any of these throws. I'll move those parses into the guard with short.TryParse and its out variables, so the later code uses the parsed Copias, Año, edad and clase directly. A try/catch around the old parses would also stop the crash, but it would hide other errors. Checking for empty text alone would still throw on non-numeric or out-of-range text. The students page uses a positive if, so there I join the conditions with &&. I still need to confirm its else branch sets the same message text. The doc comments that describe the throwing have to change too.

For the test, after the empty-id Baja I'll send Modificar with id "1" and every field empty. Teachers have no numeric field besides the id, so that page should succeed and show the `modificacion` message. Every other page should show " Ingrese dato a modificar ", spaces included.